Processing negative consumption crashes when previously posted bills exist but the reading query for them returns nothing. Loading the previously billed info then fails with a null reference instead of a clean error. In that case the load should report the existing "Unable to load previously posted bills…" error result, the same way it already does when no previous bills exist.

In LoadPreviouslyBilledInfo the guard after a successful load returns the "Unable to load previously posted bills to process negative consumption" error only when the bill table is null or has zero rows. Otherwise it builds the BillAndReading relation and then looks up previousBilledReadingInfo.Tables[LineItemRateTableName].Columns["BillKey"]. The comment there says tblLineItemRate is only added to the set when readings were found. So when bills exist but no readings come back, that table is probably absent, the indexer yields null, and dereferencing Columns throws.

I plan to extend the existing guard with a null check on the line item rate table rather than guarding only that one lookup. Without readings there is nothing to credit back, which is the same situation as having no bills, so the same error result fits. Guarding the relation alone would leave a half-built set that later code would have to handle. I'll update both comments to match. A test should load a set where bills exist but no line item rate table is present. It should assert that the error result comes back and that no exception is thrown. When both tables are present, the relations should still be built.